On the report memo page, after adding a memo the grid does not land on the new row: the selection and the memo box show some other entry. Sorting the grid also drops the current search filter, so the list goes back to every memo. Users should see the memo they just saved selected, and sorting should keep the search they ran.

In the add branch of the save handler, the code stores strAddRptCode from DDLRptName but never sets intAddRptYear. The page-load block only calls MoveToCurrentData when intAddRptYear is non-zero, so after an add it falls through to GetCurrentData on whatever row the grid index points at. I will set intAddRptYear to intDefYear next to the code. MoveToCurrentData then has to locate the row in the grid as it is actually bound, so I pass it TBFindSql.Value and TBOrderTxt.Value. Its signature needs a look to confirm those are its trailing optional parameters. The "V" marker is also written before the move, so it lands on the old SelectedIndex. I will write it after MoveToCurrentData or GetCurrentData has run, so it marks the row that finally holds the selection.

In the sort handler, GetSelectData is called with an empty filter, which throws away the search. It should pass TBFindSql.Value the same way the search does. Tests should cover these cases. After adding two memos, the last one is marked "V" and its text is in TBRptMemo. After a search, sorting by code keeps only the matching rows, in the new order. Jumping to a code still selects it, and a code that is not there still gives "找不到該筆資料。".